Issuing a citizen movement order to a logistic point means supplying start, progress and completion callbacks every time. Many call sites do not need these callbacks and end up passing placeholder values. Callers should be able to leave out any callbacks they do not need.

Right now `Initialize` takes a `PCCitizen`, a `PCLogisticPoint` destination, and then requires `onStarted`, `onProgress` and `onCompleted`. The parameters after those (`onPathCalculationStarted`, `canStartNowFunc`, `additionalActionOnCompleted`) already default to null. Because the three callbacks are required, any caller that only wants to send a citizen somewhere still has to pass something for each of them. I plan to give all three a null default. Since they come before parameters that are already optional, this keeps the order and stays source-compatible with existing positional and named calls. I don't want a separate overload, because it would copy the same initialization body.

The risk is downstream. Any place in this order or its base class that invokes `onStarted`, `onProgress` or `onCompleted` directly now has to handle null, probably with `?.Invoke`. I need to check the base order for that. The new callers in other files should then drop the placeholder arguments. A test should start and complete an order created with only a citizen and a destination and confirm it finishes without a null-reference error.